The DEX event count lookup ignores the telemeter ID it is given, so the number of events reported for one machine also includes events from every other machine. Counts should be scoped to the requested telemeter ID, so per-machine reports and audits are correct.

The caller already supplies a telemeter ID to getDEXEventCount, but the count does not depend on it. The kiosk bill test passes an empty string and still sees its bill events, and the data-access test passes "any" and still gets a count. Meanwhile AddDEXEvent stores a numeric telemeter ID with every event. For example, the door-open event recorded with 7 ends up with TelemeterID "7". So the count should match the ID the event was stored under, not simply count every row of that type since the cutoff.

Once the count filters on the ID, callers must pass a real one. In the kiosk test, the stacked 5 and 20 bills are probably recorded under telemeter 0, so the test should query "0". I would rather have the test name the ID explicitly than let an empty string act as "any machine".

The data-access test should pin down three things. Only the bill event inside the window counts under "0". The door-open event stored under 7 does not show up under "0". It does show up under "7". Other callers of getDEXEventCount still need a look, to confirm they pass a meaningful ID.